Pressing Ctrl plus a function key while focus is inside a tab's list (Accounts, Systems, Couriers and the other tabs) does not switch tabs the way it does elsewhere in the main window. Ctrl+F-key tab navigation should work the same from every tab's list.

Each tab page has its own PreviewKeyDown handler. AccountTabPage_PreviewKeyDown, SystemTabPage_PreviewKeyDown and CourierTabPage_PreviewKeyDown only react to Insert, which calls the matching add button handler, plus their other local keys. The tab-switching shortcuts live in MainForm_PreviewKeyDown, and these handlers never pass anything to it, so Ctrl with a function key pressed in a list probably gets lost. The simplest fix is to check e.Control first and delegate to MainForm_PreviewKeyDown. I make that an else-if chain so a Ctrl combination never also fires the local Insert or F3 action. I prefer this to duplicating the tab mapping in each handler.

The Item, Shipment and PaymentMethod handlers in other files need the same guard in front of their F3 branch. FormTabPage_PreviewKeyDown uses a switch, so there I delegate and return early. A test should call each tab's handler through reflection with Keys.Control combined with an F-key and assert that MainTabControl.SelectedTab changes to the expected page.